Nothing today checks that the XML we produce from an IN4 file survives the trip back. The exchange tool ("007") reads that XML into its own classes and writes IN4 text from it. Parcel (SR), land (CL) and neighbour (NB) attributes can come back changed or missing without any test noticing. The XML also fills CategoryPurposeInfo/Use with the purpose title, which does not look like what Use is meant to hold. I want the sample to round-trip cleanly, with its attributes intact, and I want the tests to guard that.

The existing tests check the XML shape directly. One asserts that CategoryPurposeInfo/Purpose is "02.01" and that CategoryPurposeInfo/Use holds the long title of that dictionary entry, which comes from the IsTitleViewOnly part. The reverse direction is never tested. A mapping can produce XML that looks right element by element but that 007's UkrainianCadastralExchangeFile turns into different IN4 text. The Use element is the likely suspect: it carries a display title, not a key. When it is read back it probably ends up in an attribute where it does not belong, or it conflicts with Purpose. I am changing the mapping so that only the key goes into Purpose. The Use assertion has to go, and the comment above it should describe only the key and the enum-driven elements.

The round-trip test follows the path that Element.ConvertXmlToIn4 takes. It converts the sample with ConvertIn4, deserializes the resulting XDocument with an XmlSerializer for UkrainianCadastralExchangeFile, and runs PostLoading. Then it calls ConverToIn4 and collects everything in a StringBuilder report. A failed PostLoading or a failed check shows the report or the returned text, so a red test explains itself. Both the original and the returned text are loaded into In4Data. The returned text must pass CheckData with no errors.

After that it compares attributes object by object for SR, CL and NB. It matches objects by their index in GetListAllObjectsByName and first asserts that the counts are equal. A few exclusions are deliberate and need a comment. CI is the land numbering and is rebuilt on the way back, so it will not match. MP has no mapping in In4ToXmlModel.xml, so it cannot survive the trip. CM also differs for a known reason: 007 ends each owner's text with ";". So I split the expected value on "|", append ";" to every part except "-", and join it again. This encodes the known difference instead of ignoring CM.

Numbers are an edge case. Comparing a double through GetStringValue could depend on culture or formatting. I render double values with the invariant culture, use the string value otherwise, and compare those. Each equality message starts with the object name and attribute name, so a mismatch says which one failed. I also assert that the attribute exists before comparing, so a missing attribute is reported as missing and not as a null reference.

The test pins down three things. The XML is accepted by 007's loader. The IN4 it writes back is valid. Every SR, CL and NB attribute in the sample, apart from the documented exclusions, comes back with the same value. Relying on index order assumes 007 keeps the object order, which probably holds for this sample. If it does not, the count and per-index failures will show it.